Several helpers in this file and the ones around it use vague local names: `all` for a normalized match string, `a` for a parsed argument, `clean2`/`dragging2` for a second check, `manager` for a list of mold objects, and `packed` for a container child. A reader can't tell what each value holds without tracing it. Rename these locals to say what they contain, with no change to behaviour.

In `IsTulipEnemy` and `IsManeaterLike`, the local `all` holds the normalized enemy type name joined with the object name. The whole value is then checked with `Contains` for keywords such as "tulip", "snake", "maneater" or "cavedweller". `DescribeManeaterState` reuses `all` for the normalized component type and name. The name `all` suggests a collection or a quantifier, not a lookup string, so I'm renaming it to `key` in all three places. A longer name like `normalizedName` would make the condition lines much wider, and `DescribeManeaterState` already has a five-way `Contains` chain, so I'm keeping it short. Nothing else changes: the same concatenation, the same `Normalize` call, the same keyword set, the same substring semantics, and the same limits in the component loop.

The same cleanup goes across the other files. The on/off parsers change `a` to `normalized`. The Fox post-rescue check's `*2` locals become `final*`. The `context` parameter of `CleanupCriticalBehaviourByName` becomes `memberName`, which is what its comment says it holds. In the mold code, `manager` becomes `generatedMold` and `packed` becomes `child`. Each rename is local, so the only risk is a missed reference, and the compiler would catch that. No test should see any difference. If anything, any existing test that classifies a Tulip Snake or Maneater by name or parses "on"/"off" arguments should still pass unchanged.